When an invoice is paid in cash, the open receipt on the Ingenico device is not cancelled first, so the invoice can be opened on top of it. The cash path should cancel any open receipt before opening the invoice, as the card path does.

This method is probably FaturaliNakit. Today it checks the entered details and returns 123 with a "fill in the details" message if they are missing. It then goes straight to choosing between personal id and tax number via IstekdenTcVergi and builds the invoice. Nothing tells the device to drop a receipt that is already open. FaturaliKrediKarti's summary says it does cancel first, so the cash path is the inconsistent one. I'll follow the same pattern: make a fresh RemoteIngenico.kAction with every field left null, set s_Islem to "FisIptal", and send it through owner.IngenicoMesajGonder.

I'll put the cancel after the validation return, so a form with missing details leaves the device untouched. Reassigning k_Action means the rest of the method works on the new object, not the caller's. I still need to check that the later code sets every field it sends and does not rely on anything the caller put in. The summary on FaturaliKrediKarti also needs rewording, since FaturaliNakit now cancels too. A test should check two things: FisIptal is the first message sent, before any invoice commands, and nothing at all is sent when validation fails.